The menu handlers on the main MDI form, and many other handlers across the app, pass Marshal.GetExceptionPointers() into the FilterNativeException When filter. That call is probably not something we can rely on any more on the runtime we target, and if it throws inside the filter, the filter counts as False. The exception then skips our catch and LogError never records it. Every one of these handlers should keep logging exceptions through the same LogError path, with the native info text appended, without depending on exception pointers from the runtime.

Every click handler on mdiMain follows the same pattern. It declares sNativeExceptionInfoStack as an empty string, does its work in a Try, and catches with `When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeExceptionInfoStack)`. When the filter returns True, the body calls LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from whatever the filter wrote into the string. The same shape repeats in CLangParser, CTradePlanManager, CPaperClient, CRTData, several forms and the toolbar forms. Some of them call the function without parentheses, and some reach it through AlbeTix.modOTError.

The trouble is the argument, not the logging. A When filter runs before unwinding, and .NET treats an exception thrown inside a filter as a False result. If GetExceptionPointers is unsupported or misbehaves on our runtime, which is probably the case, each of these catches silently declines. The original exception then travels up past the handler that was meant to log it. That is worse than losing the native detail, because we lose the log entry altogether.

One option is to drop the pointer parameter from FilterNativeException and change its signature. That ripples through every caller in every assembly at once. Another option is to remove the filters and use plain catches, but that changes when the native info gets collected, and it touches the LogError calls too. The narrowest fix is to keep the signature and pass IntPtr.Zero. The filter still runs at the same moment, still fills the ByRef string, and the catch bodies stay exactly as they are. I also change all the other files in the same way, both the parenthesised and bare call forms and the qualified modOTError ones, so that no call to GetExceptionPointers is left.

This depends on FilterNativeException coping with a zero pointer. I still need to check its body. It must not dereference the pointer, it must still return True for ordinary managed exceptions so the catch is entered, and it should still put something useful in the string, such as whatever stack it can gather itself. If it currently returns False or throws on a null pointer, the change would repeat the same silent skip. In that case the function needs a guard before the call sites change.

The comment inside the first catch block says that GetExceptionPointers "still describes the faulting frame" inside the filter. Once the call is gone, that wording describes code that no longer exists, so it should be reworded to say only that the filter runs before unwinding and fills sNativeExceptionInfoStack. The `#Disable Warning BC42105` markers and the Finally in the print-charts handler are unrelated and stay put.

A test should raise a managed exception inside one of these handlers, for example by making a stubbed goOTProcessCallback.CmdRequest throw. It should then assert that LogError is called once, with the "NATIVE EXCEPTION INFO/STACK:" section present, and that the exception does not escape the handler. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns True and leaves the string set rather than throwing. A search across the solution for GetExceptionPointers should come back empty.